In the Malachit80 pattern, the "is a letterbox chosen" check compares the letterbox property against a "none" value from an enum that no longer matches the property's type. Other patterns use their own differing enums for the same check. Letterbox handling should work on one shared notion of "no letterbox" for the gate and the panel, so the patterns build and behave consistently.

Malachit80 checks for a letterbox in two places. One is in the gate, right after the corner piece is added to elemFurtka. The other is in the panel, right after the skrzynkaWyc cut-out is added to elemPrzeslo. Both compare SkrzynkaPocztowa with TypSkrzynki.zadna, and that enum is probably what pulls in the ObleTix.KontruktorParametryWejsciowe using. The sibling patterns have the same problem under other names: TypSkrzynki.brak, RazemSkrzynkaPocztowa.BRAK, RodzajSkrzynki.brak, FormatSkrzynki.BrakSkrzynki and others. I'm moving every one of them to SkrzynkaListy.brak. Adding another local alias here would only deepen the split. Once the enum check goes, the KontruktorParametryWejsciowe using is probably unused, so I'm dropping it. I still need to confirm nothing else in the file needs that namespace.

The panel cut-out is added before the check, so it still appears whatever the choice. Only the SkrzynkaNaListy element depends on the comparison. A test should set the value to "none" and confirm that no SkrzynkaNaListy is added to either the gate or the panel. It should then set a real type and confirm the element appears in both, built from SkrzynkaPocztowaInnaWymiary.